The story and meta tests in StoryTests carry job numbers J36 to J39 in their method names and in their doc comments, including the class summary. Those numbers come from an external job list and say nothing to a reader. If that list is renumbered they go stale, and they clutter test output. Each test name and summary should describe only the behaviour it checks, such as the chapter end summary, seasons and timed stock, achievement counters, and the declined purchase. Nothing about what the tests assert should change.

StoryTests has four facts: J36_ChapterEndShowsSummaryAndStatistics, J37_SeasonsTimedStockAndGlobalEventMacros, J38_AchievementCountersAndSteamUnlocks and J39_FullGamePurchaseIsDeclinedAndRestoreFindsNothing. Each doc comment opens with "J36:" and so on, and the class summary says "J36-J39, the story and meta jobs". Apart from the prefix, every name already states the behaviour under test. The prefix only ties the test to a numbering scheme that lives somewhere else.

I'll remove the prefix from each method name. In each summary I'll delete the "Jnn:" label and capitalise the sentence that follows. The class summary becomes "The story and meta jobs". I'm not touching the bodies: NewFolder, NewGame, Play.Boot and the assertions stay as they are, so the tests check exactly what they did before. I thought about keeping the numbers in a trait attribute so they can still be filtered on. But the goal is to drop the external reference completely, and a trait would keep the same staleness problem alive, just somewhere else.

xUnit finds facts by reflection, so renaming the methods breaks nothing inside the project. Anything outside that filters tests by name, like a CI filter or a script matching "J36", would stop matching. That still needs checking. Other test classes probably use the same Jnn_ convention, and I should rename them consistently so no numbered names are left. I also have to make sure no two classes end up with the same short test name when filters go by method name only. Fully qualified names stay unique either way.

No new test is needed, because only names and comments change. What matters is that the renamed facts still get discovered and pass as before, and that a search for the "J3" prefix finds nothing left in the test sources.